The promotion business-logic classes refer to the base DTO type by the partial name `EAP.Domains.DTO`. That name only works because the compiler walks up from the enclosing namespace, so it is brittle and hard to read. I want every reference in this store-uniqueness class, and in its sibling promotion classes, to point clearly and consistently at `Ufida.T.EAP.Domains.DTO`, with no change in behaviour.

The store checks loop over the supplied list as `EAP.Domains.DTO existingDTO`. Each loop skips rows whose `Status` is `DTOStatus.Deleted` and counts the matches on store id, store type name, department or district. The type name is relative. From inside `Ufida.T.PR.BP`, the compiler has to search outward until it finds `Ufida.T.EAP`. Anything named `EAP` that sits closer in the namespace chain, or that comes in through a using, would probably capture or break that lookup. It also reads as if `EAP` were a top-level namespace. I could write the full `Ufida.T.EAP.Domains.DTO` at every site, but that repeats a long name in every loop and in the sibling files' method signatures and lists. A `using` alias placed inside the namespace body keeps each site short and names the exact type in one place. I'll use the same alias in the promotion detail checks, `PromotionCustomerLogic` and the member-type logic, so the files stay uniform.

This is a rename only, so the counting logic, the Deleted filter and the comparison keys all stay as they are. I still need to check that `Ufida.T.PR.BP` has no type called `DTO`, because an alias with the same name as a namespace member will not compile. Imported namespaces in these files also need a look for a `DTO` type that the alias would quietly shadow. To verify, the project should build, and the existing duplicate tests should still report a duplicate when the count goes above 1 and still ignore Deleted rows.